The services behind the Windows 7 client (settings, saved locations, notifications) have no tests that run them the way the program does. Under the test runner they misbehave: the program's version comes from the entry assembly, which the runner leaves unset, and the services expect to be built and timed on the UI thread. Weather fetches also try to reach a real server. I want a shared test harness that brings the services up as the program does, makes any unserved network call fail at once as if offline, and lets tests wait for messages and read what was saved to disk.

Today the test host only starts a background thread that runs a WPF dispatcher, waits for it to be ready, and exposes that dispatcher. It has some helpers for running work on that thread and waiting for messages, but nothing that starts the application's services. A test that touches AppServices would run its static constructor on whatever thread the test is on. That thread has no dispatcher, so the timers the services create would never fire. Startup also reads the version from the entry assembly, and under the test runner there is none.

I fix both in the host's static constructor, once per test run. First I call AppDomain.ExecuteAssembly on the test assembly with an empty Main, which makes it the entry assembly, so the program sees version 1.0.0. The test project probably needs an entry point, or its build settings need a look, for that call to work. Then I force AppServices' class constructor to run on the UI thread through RuntimeHelpers.RunClassConstructor, so the services and their timers belong to the dispatcher. I prefer this to mocking the timers or rebuilding the services by hand, because the point is to run them as the program does.

For the network, the tests point the weather data server at a closed port on the local machine. Any request a test has not set up to be served then fails at once, which is the offline case, and no test waits on a timeout. Locale comes from CurrentUICulture's two-letter name, because the providers put it into their URLs and tests must build the same URLs to serve them. The Settings helper starts SettingsService only if LocalSettings is still null, waiting for SettingsInitialized. Its fetch fails here, so it keeps the defaults. The helper then sets the server address and a fixed API key. Because the services are static and shared, tests must put back whatever state they change.

Run starts the given services on the UI thread and returns a disposable that stops them there, so each test can use a using block. View sets CurrentViewLocation and waits for the matching ViewLocationUpdated. Next registers its handler on the UI thread before the caller triggers anything, so no message can slip past between triggering and listening. The handler unregisters itself inside the handler, and whether Messenger allows that during a send still needs a look. The TaskCompletionSource uses TrySetResult so a repeat call does nothing. Get waits up to 20 seconds and names the message type in the failure. Until polls every 50 ms for up to the given number of seconds.

Stored reads a file from the DiskStorage folder next to Application.ExecutablePath using XmlSerializer. The files have .json names, but their content is XML, so XmlSerializer is the right reader. Loc builds an Atlanta, GA location with a given key to keep the tests short. The test project needs references to Windows Forms and XML serialization, and to the settings and location models.

The tests that use this harness should check three areas. For locations: adding locations, moving to the next and previous one with wrap-around in both directions, removing a location, and the saved locations, viewing location and alert locations on disk. For settings: saved settings load on the next start, and an unreadable settings file gives the defaults. For notifications: severe and hourly input turn into notifications, and popups are queued in order.